The `Play(ISFX, IUnityGameObject, ...)` overload names its GameObject parameter `source`. Elsewhere in this audio class "source" means an audio source, so calls like `source.gameObject` next to `audioSource` are easy to misread. Rename the parameter so the name says it is the owning GameObject, with behaviour unchanged.

This overload takes an ISFX and an IUnityGameObject. When soloSonidoAlgunaVez is set, it uses IsPlayingAudioSource over SourcesOf(source.gameObject) to look for a source already playing that SFX, and returns it if found. Otherwise it plays the SFX on FreeSource() and records the GameObject as the owner through Find(audioSource).owner. The trouble is only the parameter name. In the same method "source" is also the word behind SourcesOf, FreeSource and audioSource, so `source` reads as an audio source when it is really the owning GameObject. I'm renaming it to `go`, which says what it is and doesn't clash with those names, and updating the two uses inside the body.

The logic, defaults and return value stay exactly as they are. Positional callers are unaffected. Any call that passes the argument by name, `source:`, will break, so I need to search the project for those and update them. The XML doc comment above the method talks about "this GameObject" and has no param tag naming `source`, so it needs no edit. The current tests should pass unchanged. The behaviour worth keeping pinned is that with soloSonidoAlgunaVez the same GameObject gets back the source that is already playing the SFX, and that a fresh play records the GameObject as owner.